The representation session code is hard to read. The doc comment on IsResolved still talks about a "Pending" state, which the RepresentationAction enum does not have. Summarize builds its groups from positional tuple fields such as Item1 and Item5. Both make the resolution and grouping rules harder to check. Behaviour must stay exactly the same.

IsResolved treats a decision as unresolved while its Action is RepresentationAction.ChooseAction. It treats ReviewApproximateReplacements as resolved only once ReplacementApproved is set. The comment above it says "Pending never counts as resolved". No Pending value appears in the code, so a reader has to guess that it means ChooseAction. I will reword the comment to name ChooseAction and say it means no action has been chosen yet. The second condition, about approximate replacements, stays in the comment as it is. The expression itself does not change.

In Summarize, the group key is an anonymous tuple made from d.Issue.Category, Family, Type, Reason and d.Action. C# infers element names from those member accesses, so I can pass g.Key.Category, g.Key.Family and so on to the RepresentationDecisionGroup constructor instead of Item1 to Item5. This is the same key in the same order, so grouping, the distinct ElementId arrays and the output are unchanged. I am not renaming the tuple elements or adding a record, to keep the edit small. Other files are getting the same treatment, with named tuple fields and clearer locals. A test that Summarize still groups by action and removes duplicate element ids is enough; no new behaviour needs pinning.